The DNS record Type enum (PTR, SRV, TXT) now lives under Elsalix.NorteVik, not Elsalix.common.messages.discovery. Code that still uses the old qualified name no longer compiles. The tests and the discovery code need to use the new location so the build and the message-parsing tests pass again.

The test parses a message with Message.FromBytes. It asserts three answers and checks that their types are PTR, SRV and TXT, in that order. It names those values with the full name Elsalix.common.messages.discovery.Type. Now that Type sits in Elsalix.NorteVik, that name no longer resolves. The same stale names appear in the discovery switch over answer.Type. That switch sets MongeeseFound, hRecord.mac and hRecord.displayName. Answer still lives in the discovery namespace, so it gets a using alias that points Type at the new one.

In the test I write out the full names in the new namespace rather than adding a using. The bare word Type would clash with System.Type, and the full names also keep the assertion clear. The test's checks and values stay the same. It should still pin the order of the three answer types as PTR, SRV, TXT, along with the parsed Ptr domain name and the Srv target. Any other places that name the old type probably need the same update.